In the product list, tapping a product's picture sometimes opens the wrong product's image once you have scrolled. Rows are reused, and a reused row seems to keep the picture handlers of the products it showed before. A tap should open only the picture of the product the row currently shows. This matters because the list is used to check products visually.

In GetView of Model6Adapter, a recycled row's views are reused, but each pass that sets up the image adds a fresh delegate to the Model6Pic ImageButton's Click event. Nothing removes the delegates added earlier. Each one captures its own position and parent, so after scrolling, a single tap runs every handler the row ever collected. That decodes and shows picData for products the row showed before, as well as the current one. An anonymous delegate cannot be unsubscribed unless something keeps a reference to it. So I plan to keep a dictionary from the row View to the EventHandler last attached to it. At the top of GetView, once the row is known, I look up that row and unsubscribe the stored handler. When I attach the new one, I store it in the dictionary in the same expression.

Some edge cases need care. The handler is only attached inside the branch that sets up the image. A row whose new product takes no handler still gets its old one removed, and the dictionary entry stays stale, but removing a delegate that is no longer attached does nothing. The dictionary holds one entry per inflated row, so it stays small. A test should scroll so that a row is recycled, tap its picture, and check that only the current product's image is decoded and shown once.